Entity property setters across the business entities raise property-changing and property-changed notifications on every assignment, even when the new value matches the current one. This marks unchanged entities as modified and triggers needless change tracking and UI churn. Setters should notify only when the value actually differs.

Right now each setter, for example m_transaction_id and allocationstrategytype here, unconditionally calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Any rebinding or round-trip that writes back the same value therefore looks like a real edit to the change tracker, and probably sends needless updates to the database. The simplest fix, consistent with the generated style of these classes, is to wrap the three calls in a guard comparing the backing field to the incoming value. I am keeping SetValidValue and the event pair intact inside the guard rather than restructuring the setter or adding a shared helper, so behaviour on a real change stays exactly as before.

For the Int32 field, != is plain value comparison. For the string allocationstrategytype, C# string != is ordinal value equality, so an identical string is skipped. Assigning null when the field is already null is also skipped, so SetValidValue(value, false) no longer runs in that case and can no longer reject that null. Any other value still passes through it. The same guard has to go into every entity setter across the project for consistency. A test should assign an identical value and assert that neither PropertyChanging nor PropertyChanged fires and that the entity state stays unchanged. Assigning a different value should still raise both events.